The hook class for Item.SetDefaults's event-args type, and the same classes for the other event-args types, can't coexist with the other declarations of the same hook types. Each one is a plain static class that declares its own orig_/hook_ delegates for the args constructor and for the nested OriginalMethodDelegate's constructor, Invoke, BeginInvoke and EndInvoke. Those delegate types should have exactly one definition each, so the hook assembly builds cleanly. Existing subscribers to these events must keep working with the same delegate signatures.

Today SetDefaultsEventArgs inside On.HookEvents.Terraria is a non-partial static class. It declares orig_ctor and hook_ctor for the args type's constructor. Its nested OriginalMethodDelegate, also non-partial, declares orig_ and hook_ delegates for the delegate's constructor (object plus IntPtr), Invoke (int Type, ItemVariant variant), BeginInvoke (those plus AsyncCallback and object) and EndInvoke (IAsyncResult). Below these sits an Events region, which probably uses hook_ctor, hook_Invoke and the rest as event handler types.

The trouble is that these hook types are declared in more than one place. Once another declaration of SetDefaultsEventArgs or OriginalMethodDelegate exists, a non-partial class can't merge with it. If both parts define orig_Invoke or hook_BeginInvoke, the compiler sees the same member twice. The sibling classes show the same pattern. DebugTrySettingManaCostEventArgs has it, RequestNewItemEventArgs's OriginalMethodDelegate is already partial but repeats orig_ delegates, and TransformTypeEventArgs keeps its orig_ delegates but repeats the hook_ ones. So this is a shape problem across the whole family, not a one-off.

My approach is to make both SetDefaultsEventArgs and its nested OriginalMethodDelegate partial and drop the local delegate declarations. Each delegate type then has a single definition, probably in the companion partial part. I'll confirm which file that is, and that it holds all ten delegates with identical signatures. The other way, keeping the delegates here and deleting them elsewhere, would leave this file in a different shape from its siblings, which are all moving the same way. Keeping every class partial also lets the events and the delegate declarations sit in separate parts without colliding. The doc comments on the removed delegates go with them. Some were loose anyway, such as param text describing self as "the instance of the Terraria.Item" when self is actually the args object or the nested delegate. Whatever remains should describe the delegates accurately.

Edge cases. The Events region stays, and it must still resolve hook_ctor and the others unqualified inside OriginalMethodDelegate and SetDefaultsEventArgs. That works only if the remaining definitions are members of the same partial types, not of some similarly named class. Qualified references like Terraria.Item.SetDefaultsEventArgs.OriginalMethodDelegate.orig_ctor resolve relative to On.HookEvents.Terraria, so the enclosing path has to stay the same. A surviving definition may write nint where this one used System.IntPtr. That is the same type, so the ctor hook signature doesn't change. The comments note that reflection lookups use the parameter types of the matching orig_ delegate, so those types have to match the real members exactly: int and ItemVariant for Invoke, plus AsyncCallback and object for BeginInvoke.

Every sibling file needs the same treatment, beyond the three visible ones. Each outer args class and each nested OriginalMethodDelegate has to be partial, and each delegate must be declared once. Mixing partial and non-partial declarations of one class is itself a compile error, so I need to check every part of each type.

A test should first show that the project compiles. Then, by reflection, it should show that SetDefaultsEventArgs.OriginalMethodDelegate exposes exactly one each of orig_ctor, orig_Invoke, orig_BeginInvoke, orig_EndInvoke and the matching hook_ types. Their Invoke parameter lists should match the signatures above. Finally, subscribing a handler to the Invoke event and calling the delegate should show the hook runs, that values changed before calling orig reach the original, and that skipping orig skips the original body.